When a RoomPlayer's skin, vestment skin, trail or halo is loaded more than once, the previously created template object is never cleaned up. Each reload replaces the stored reference, and the old inactive GameObject stays parented in the scene. In a long session with repeated skin or appearance updates, these orphaned copies pile up and waste memory. Reloading any of these four visuals should leave only the current template alive.

Today each of the four loading paths instantiates a fresh object, parents it, zeroes its local position, sets its scale, deactivates it, and then assigns it to the matching field: m_gObjLoadObjectDefaultSkin, m_gobjLoadObjectVestmentSkin, m_gobjLoadObjectTrail or m_gobjLoadObjectHalo. After that the balls in m_listBalls are probably given their copies from it. Whatever the field held before is overwritten without being destroyed. Because it is still parented under the player, it stays in the hierarchy as a dead, inactive object for as long as the player lives. That is the leak. A second call to load the same visual is enough to trigger it.

The smallest fix is to check each field right before it is reassigned and Destroy the old object if the field is non-null. I do it at the assignment point and not at the start of the method, so the old template stays usable until its replacement exists. Unity's overloaded null check also covers an object that was already destroyed elsewhere, so that case is safe. I should confirm that nothing else, such as per-ball instances, still holds the old template directly. Those instances are probably separate clones, which the loop over m_listBalls handles.

A test should load each visual twice and check that the player has exactly one template child for that kind, and that the stored field points to the newest one. It should also check that a first-time load, with the field still null, still works.